Every persistence write today (object saves, deletes, file moves) is queued on the background executor one at a time, as soon as it is made. When a caller does several related writes, such as storing a design together with its cross-sections, other queued work or a read can slip in between them, and a read can see half of the group stored. Callers need a way to mark a group of writes so that they go to the executor together, as one unit, once the group is finished. Groups must be allowed to nest.

Right now each write method builds an `offthread` closure and directly assigns `pending = this.executorQueue.enqueue(offthread)`. Reads wait on `pending`, so they see earlier writes, but nothing groups writes. A sequence of saves becomes several separate queue entries, and anything queued between them runs in the middle. There is also no lock around `pending`, so writes from several threads race on that field.

I want to send all three write paths (the save, the delete and the move) through one private `queueWrite` helper. Outside a transaction it enqueues at once, as it does now. Inside a transaction it collects the closure in a list. `begin_transaction` increments a depth counter. `end_transaction` decrements it and returns early while the depth is still above zero, so nested pairs work. When the outermost transaction ends, it takes a copy of the list, clears the list, and enqueues one action that runs the writes in order. If nothing was written, it skips the enqueue so `pending` is left alone.

I am not buffering the writes some other way, for example chaining onto `pending` myself, because the executor queue is already where ordering lives. Queuing one combined action keeps that ordering and makes the group atomic with respect to other queue work. The list object doubles as the lock for the depth and the buffer. The enqueue happens outside the lock in `end_transaction`, which is fine because the list has already been copied.

There are edge cases. An unbalanced `end_transaction` would push the depth below zero, and I leave that alone for now. A read made inside a transaction will not see that transaction's own buffered writes, and callers should know this. The interface needs the two new methods. Tests should check that writes inside a transaction do not run until the outermost end, that nested begin/end pairs flush only once, that the order is kept, and that an empty transaction leaves `pending` unchanged.